When the game runs on its offline connection, many reward and social requests get no answer. These include the area boss reward, the win-count reward, idle rewards, hero keys, the friend bonus, the top player list, the friend list, adding a friend and adding Facebook friends. Those screens cannot be used offline. The match reward that does exist builds a throwaway user instead of updating the player the connection keeps, so rewards and wins do not last. Every one of these requests should be answered offline against the kept player, so the meta loop can be played and tested without a server.

The offline provider registers one response creator per request ID. Most of them get `userData`, the login creator that keeps the players, and read or change that player. Two reward creators are the exception. `CollectMapRewardResponseCreator` and `GetMatchRewardRequestResponseCreator` are built with no arguments. The match reward one reads the profile from the client's game state through `GlobalContext`. It picks a random `MATCH_REWARD` from that area, then fills a new `BackendUser` with only the reward fields. Nothing is written back to the kept player. A whole group of other request IDs has no creator registered at all, so offline play stops on those screens.

I want both existing reward creators to take `userData` and derive from `AUserResponseCreator`, like the rest. Then every reward is granted to, and counted on, the kept player. The area boss request is the same operation with a different condition type. So I give the match reward creator an `EConditionType` in its constructor and register it twice: once with `MATCH_REWARD` and once with `MATCH_REWARD_AREA_BOSS`. A near-duplicate class is not needed. This file then needs the `Meta.Definitions` using for `EConditionType`.

The new endpoints each get their own creator built on `userData`. The win-count reward is refused with a `BackendException` unless `WinCountRewardHelper` reports it collectable. When collected, its time and victory counters go back to 0. The friend bonus picks the highest tier whose `MinScore` the player's score reaches and resets the score to 0. A score below every tier is refused. The match reward creator still throws on an area with no rewards of the requested type, because the list is empty and indexing it at 0 fails, and the boss type makes that more likely. In the base class, `UserData` becomes visible to subclasses and an area lookup probably moves there. Quest speed-up should share the map reward collection path.

Tests should check several things. Each newly registered ID gets an answer. A match reward and an area boss reward both change the kept player and come from the right condition type. The win-count reward throws before it is collectable and resets both counters after. The friend bonus grants the highest tier it reaches, throws below the lowest tier, and leaves the score at 0.